On Android, pages that observe data on the main thread have no main-thread context to post to, so UI updates driven from background work can land off Android's main looper. The Android activity should supply that context at startup, so page observations reach the UI thread.

MainActivity.OnCreate calls base.OnCreate, initialises Xamarin.Essentials and Xamarin.Forms, and loads the App from MobileApplication.Container. Nothing in it tells the shared page layer which synchronization context counts as the main thread. The pages that observe on the main thread probably read a static context from BasePage in the core Screens.Abstractions.Page namespace. Core code cannot discover Android's looper on its own, so the platform has to hand it over. OnCreate runs on the UI thread, so SynchronizationContext.Current there is the one tied to the main looper.

I set BasePage.MainThread right after base.OnCreate and before LoadApplication, so it is already set when App builds the first page and any subscription starts. I would rather capture it here than inside App or a page constructor, where the current context is less certain. The iOS head probably needs the same assignment, which still needs a look. A test should check that an observation raised from a background thread is delivered on the captured context.